When the peripheral state machine enters a new state, the published state reports the wrong "previous state". It shows the state from one transition earlier, not the state just left. Consumers that react to where a state came from need the immediate source to be correct as soon as entry actions run.

In the constructor of PeripheralStateMachine, `previousState` is currently assigned in an `OnTransitionCompleted` callback. In Stateless, that callback fires only after the new state's entry actions have finished. Anything that publishes state from inside an entry action therefore reads `previousState` before it has been updated. It gets the source of the transition before this one. The comment says as much: the value is recorded "after each transition" for the next publish, and that is the lag I want to remove.

Stateless's `OnTransitioned` fires after the state changes but before the entry actions run. If I assign `previousState = a.Source` there, the value is current when publishing happens. The other route would be to thread the source through each entry action's transition argument. That touches many handlers, where this fix is a single line. I should check whether anything relied on the lagged value, and how reentrant or internal transitions fire these callbacks. A test should drive A→B→C and assert that the publish on entering C reports B as the previous state.